UI tests cannot drive any path that shows a message box. The modal box blocks the test run until someone clicks it, and the test has no way to check what it said. I want tests to run such actions unattended, with each box dismissed on its own, and then assert on the exact messages shown and their order.

The helpers here build a form, show it and pump events with Application.DoEvents. Nothing handles a MessageBox.Show raised from inside a handler. Because the box is modal, it runs its own message loop, so the calling test never gets control back. Closing it from another thread would be fragile. A System.Windows.Forms Timer still ticks on the UI thread inside that modal loop, so I'll start one before running the action. On each tick it walks Application.OpenForms, finds forms whose type name is "MessageBoxForm", records their text and closes them. I copy OpenForms with ToList first, because closing a form changes the collection while it is being iterated.

Reading the text relies on reflection: the nested MessageBoxForm type and its private msgbox_text field. That ties the helper to the WinForms implementation the tests run on, which is probably Mono's. I accept that because the API offers no public hook. If the field or type is missing, the helper should fail loudly rather than quietly record nothing. For a Yes/No box, closing should return the default answer, but I still need to check which result Close actually produces. The timer has to be disposed in a finally block so a throwing action cannot leave it running. A test should check that the returned list holds each box's text in the order the boxes appeared.